In SectionTypeEnum the names Half and Spline stand for a partial and a square end. The section views use Closed, Half and Spline as names for a round end, so code written in the views' terms picks the wrong end type. The enum names should match what each end really is, and the numbers should stay the same.

Today SectionTypeEnum has Closed = 0, Half = 1, Spline = 2 and NONE = 3. The summary comment says Half is a partial end with two points and Spline is a square end with two points. The nominal file code follows that rule: it reads PARTIAL into Half and SQUARE into Spline, and writes them back the same way. The views follow a different rule, where Closed, Half and Spline are all names for a round end with one point. So code that uses the view words gets 1 or 2 where it should get 0.

I want to keep the numbers 0 to 3 so that stored values and BladeSectionData's order do not change. I will add Partial = 1 and Square = 2, and make Half and Spline aliases of Closed. Then the view names mean "round", and the two-point ends get names that say what they are. I will also update the file reader and writer to use Square and Partial.

Aliases bring some risks that I still need to check. Any switch elsewhere that lists Closed, Half and Spline as separate cases will not compile. Any code that still uses Half or Spline to mean partial or square will now quietly get Closed. ToString on 0 can give any of the three names. A test should read a file with PARTIAL and SQUARE ends, write it back, and get the same lines.